Path handling in this helper class spells out the backslash by hand wherever it builds or splits a path. This covers the incremental list and cfg.txt under the mount point, the Virtual Hard Disks folder, the Init placeholder templates, disk file names and parent links, and the trimming of the configuration destination before import. The separator should come from one place per class, as it now does in HyperVManager and in the snapshot path helper. On Windows every path must stay exactly as it is today, so that restore, merge and import behave the same.

Today CMMUtils glues paths together with literal "\\" strings. MergeToBase reads mountPoint plus "\\inc" plus the three-digit version plus ".txt", builds the Virtual Hard Disks folder, and joins each child and parent name from the comma-split lines. GetVmConfig looks for mountPoint plus "\\cfg.txt". The disk-cloning loop takes file names by cutting after LastIndexOf("\\") and copies a template from BaseDirectory plus "\\Init\\". It picks tmp.vhdx, test.vhd, tmp_snapshot.avhdx or test_snapshot.avhd depending on format and on IsPrimaryDisk, then rebuilds parent paths under hardPath. The import preparation trims "Virtual Machines", the new VM name and trailing backslashes from ConfigDestPath, and adds a backslash back after a bare drive letter.

Nothing here is broken on Windows. The problem is that the separator is repeated as a magic literal in over twenty places, both for joining and for splitting. The rest of the code is moving to a single separator taken from System.IO.Path.DirectorySeparatorChar. HyperVManager gets a private static readonly Sep string. The snapshot helper in Common switches to DirectorySeparatorChar, and the restore code uses Sep too, although where that field lives there still needs a look. I want CMMUtils to follow the same form: a private static readonly Sep in the class, with every "\\" used as a path separator replaced by it.

Path.Combine is the obvious alternative, and I am deliberately not using it. It treats a rooted second argument specially. Some of these joins involve BaseDirectory, which usually ends with a separator, so plain concatenation gives a doubled separator that Windows tolerates. Path.Combine would normalize that, and also differs around "D:" style roots. The destPath logic depends on exact string shapes, for example appending a separator when the path ends with ":". Keeping concatenation means the produced strings are byte-for-byte what they were, because on Windows Sep is a backslash. The same holds for LastIndexOf and EndsWith: I pass Sep as a string, just as the literal was passed before, so the overloads used do not change.

Edge cases stay as they are. When LastIndexOf finds no separator it returns -1, so the name still becomes the whole string. "D:\Name" with NewVMName "Name" still trims to "D:" and gets the separator appended. A parentPath equal to hardDestFile still marks a base disk. The Init template choice is untouched, and so are the ".bak" rename and the Set-VHD command text. The strings handed to PowerShell through QuotePS are built from the same pieces, so Hyper-V sees identical paths. Values read from files or DiskChains, such as items[0], items[1] and childDisk.ParentPath, still go through the same helpers as before. Only the glue between them changes.

The other literals in the class stay as they are: ".vhdx", ".avhdx", the "Virtual Machines" comparison and the "Set-VHD" command. They are not separators. The file also gets a byte order mark at the start, matching HyperVManager. Elsewhere, the dataPath.Replace("\\\\", "\\") collapse in HyperVManager still assumes backslashes, and a look at the not-yet-converted spots in the restore code is worthwhile. These are separate from this class.

A test should pin down the Windows outputs. The inc file path for version 1 should be mountPoint followed by "\inc001.txt". GetVmConfig should return null when cfg.txt is absent. The clone step should take its destination name from the last separator of cloneDisk. The destination trimming should turn "D:\VM\NewName\Virtual Machines" into "D:\VM", and "D:\NewName" into "D:\", for a VM named NewName. If those strings match what the literal-backslash code produced, the change is behaviour-neutral.